Several project configuration edits behave wrongly. When older projects load, a message destination stored as the LC display name is never converted to its numeric value; the conversion hits the wrong rows instead. Removing a module's analog inputs, analog outputs or high-speed counters shifts the remaining entries from the wrong start position. Newly added analog inputs and outputs keep stale scaling values. Rejecting a subtype change because the subtype is in use still marks the descriptor as changed. Each of these should behave correctly so saved configurations stay consistent.

In the row-conversion code, rows whose Cell is MsgDestination.Q253InternalScreen are meant to have an LCDisplay enum name turned into its integer form. The condition tests that Text differs from MsgDestination.LCDisplay's name, so it rewrites every other value to the LCDisplay number and leaves the one value that needs converting alone. The comparison has to be equality. That also makes the step idempotent: a row already holding the integer text is not touched again.

In the delete path, the AIN, AOUT and HSC cases start the shift loop at originalModuleConfig.FirstIndex[diType]. Inside the loop the copy reads from arrayIndex - itemCount, and itemCount is negative, so the read lies past the write position. What matters is where the writes begin. The method already has deletedIndexLimit, which I take to be the bound of the removed block that the shift should start from. The module's recorded first index is probably not that position in every case, so I use deletedIndexLimit for all three types and keep the loop bodies and their bounds checks the same. I still need to confirm how deletedIndexLimit is computed before this switch, so that it lines up with the copy reading itemCount entries ahead.

In the insert path, new AIN and AOUT slots get NanoConfig.AINModes.Voltage_0_10, but their lower and upper scale factors keep whatever was in those array positions before, often values left behind by a shifted or deleted module. I set the lower factor to 0 and the upper to 0x0FFF for each new slot, which is probably the full range of a 12-bit converter. This assumes AINLowerScaleFactor, AINUpperScaleFactor, AOUTLowerScaleFactor and AOUTUpperScaleFactor are at least as long as their mode arrays. The HSC branch has no scale arrays, so it does not change.

In the column-changing handler, when the new SubType_ID is in use, the code sets a column error and puts the old value back in ProposedValue. It then carries on, sets _DescriptorChanged and goes into the subtype-reset logic as if the change had been accepted. Returning right after the rejection fixes this. Tests should cover: an LCDisplay text row is converted while other texts stay as they are; deleting a module in the middle leaves the following AIN, AOUT and HSC entries in the right slots; added analog channels read 0 and 0x0FFF; and a rejected subtype change leaves _DescriptorChanged unset and Initial_Value untouched.